After an account is created and signed in at the verification-code step, signing out and pressing CREATE ACCOUNT again does not open a fresh registration form; the register screen still sits on its last stage. The same happens after signing in through a provider's username step. Changing the interface language can also replace the player's name on the dashboard. Every new registration should start at the form, the name should survive a language change, and the avatar choices and the chosen face should visibly show their pictures. The account tests should cover all of this.

The register screen keeps its stage between visits. When sign-in finishes from the verification code, the handler drops the held password and calls signedIn(), but it never moves the screen back to RegisterStage.Form. The provider path, where a name is chosen after a provider sign-in, works the same way: it clears heldAttempt and calls signedIn(). So the next CREATE ACCOUNT opens on the verify stage, or on whatever stage was last shown. I will call Show(RegisterStage.Form) just before signedIn() on both paths. That resets the screen at the moment the flow ends. The alternative is to reset whenever the screen opens, but that would also wipe a half-filled form the player left with back. Resetting on success only changes the case where the flow really completed.

The main test for creating an account already ends on the dashboard, signed in from the code step. I will extend it to sign out, press create, and wait for state-form to be shown and state-creds to be hidden. Then it registers a second, fresh name with its own verification code and checks that the dashboard shows that second name. For the provider test, the existing sign-out that follows the username step is the right place to check that create lands on Register with state-form, go back, and carry on with the provider sign-in as before. The account-creation test's name grows to say what it now covers; the provider test keeps its name.

The name problem is in MenuWords.Resay. Today it re-runs every remembered Func<string> and writes the result over the element's text. If the dashboard put a sentence on the player label and later set the real name directly, a language change puts the old sentence back. I will remember what was last shown alongside the words, and have Resay skip any element whose text no longer matches. That keeps ordinary translated labels updating while leaving later writes alone. The cost is that an element whose text happens to equal the old sentence is still resaid, which is the intent. The settings test, which switches the language to French and returns to the dashboard, should then assert that Text("player") still equals the registered name.

For the avatars, the dashboard test should check more than the avatar id in the session. Before picking, the first child of the p2-avatar tile should carry a texture. After picking, the badge's face element, found by Avatars.FaceName, should show a texture named p2-avatar. The menus set these pictures inline, so a small Picture helper that reads element.style.backgroundImage.value.texture is enough. It returns null when nothing was set, so NotNull and a null-conditional name check work directly.

Edge cases: the second registration needs its own code from Fixture.CodeFor. I should also confirm that AvatarTiles and Badge are reachable from the test, and that the tile's picture really is on its first child; both probably need a quick look.